The legend in the CCG report fragment, which shows sample movement arrows, is built by two near-identical helpers: one for running arrows and one for stopped arrows. The undetected-movement sample already goes through a single helper that takes a running/stopped flag, so the same legend is built three ways. A sibling report fragment has the same duplication. I want every legend sample in both fragments built through one path. Each cell should be cleared, padded, centred and sized the same way, and should copy out as a bitmap the same way, so later fixes only need making once.

Today `populateLegendImages` fills ten legend cells by calling `PopulateLegendCellWithRunningArrow` or `PopulateLegendCellWithStoppedArrow`. Each call passes a brush looked up with `TryFindResource` and cast with `(Brush)`. The eleventh cell, the white undetected-movement arrow, already calls `PopulateLegendCellWithArrow(cell, Brushes.White, true)`. So the running/stopped choice already exists as a parameter, and the two older entry points only repeat what that one call does. The sibling fragment's `populateLegendImages` has the same ten calls, but it uses `as System.Windows.Media.Brush` instead of a hard cast.

The fix at the call sites is simple. I route all ten calls through `PopulateLegendCellWithArrow` and pass `true` for the running samples and `false` for the stopped ones. Stopped cells are `cellLegendImageStoppedMov`, `cellLegendImageTurnOnRed` and `cellLegendImageOtherMovStopped`. Every other cell is running. I keep each brush key and cast exactly as it is, so the only change is the method name and the flag. I leave the hard cast in this file alone. A missing resource still gives a null brush, which matches the comment above the calls. A resource of the wrong type would still throw here, as it does today. That difference from the sibling's `as` cast is a separate question from this cleanup.

I also want the cell-building step in one place. At the moment, the end of the existing arrow-population code creates a paragraph, adds an empty `Run`, and appends it to `cell.Blocks`. I'll add a helper that takes a `TableCell` and any `FrameworkElement` and does the full job. It clears the cell's blocks first, so repopulating never stacks duplicate paragraphs. It wraps the element in a transparent `Border` with a padding of 1 on each side, making the border 2 wider and 2 taller than the element. It puts that border in a `BitmappableInlineUIContainer` centred on the baseline, inside a centred paragraph. The copy maximum and the preferred copy size both equal the border's size. The copy source size is set to twice that, so a copied bitmap keeps some sharpness. The empty trailing `Run` stays, as in the current code. I also add a small `createRun` helper for building text runs.

I'd rather have a general element helper than a third arrow-specific method, because any legend sample is a fixed-size element in a padded box. I considered keeping the separate running and stopped methods as thin wrappers. That would still leave two extra names to keep in step in two fragments, so I drop the call sites to them instead. The methods themselves probably get removed alongside, and I need to check that nothing else calls them.

There is one edge case. The border's size comes from `element.Width` and `element.Height`. If an element arrives without an explicit size, those are NaN, and the border and copy sizes become NaN as well. Callers therefore need to give the arrow element a fixed size, and the arrow-building code should be checked for that. The same shared-path idea applies to other files in this pass: the movement timing tables now call `MovementTimingInformationTable.AddRows`, and their now-unused `using` lines are dropped. Those edits need a compile check rather than a behaviour review.

A test should render the legend and confirm three things. Each of the eleven cells holds exactly one paragraph, and running a second time still leaves one. The three stopped cells get the stopped shape and the rest get the running shape. The wrapping border measures the element size plus 2 in each dimension, with a copy source size of twice the border.